The status polling code reads and writes input registers by bare numeric indexes (11, 12, 13). It is hard to tell which register holds target flowrate, current flowrate or pressure. Readers should see the register's meaning at each access, without counting offsets by hand.

On fast ticks, the poll loop calls connector.GetCurrentFlowrateAndPressure and stores the two results into fwStatus.InputRegisters at positions 12 and 13, then returns early. Later it reseeds RequestTargetFlowrate and currentRequestTargetFlowrate from position 11 when no new request is pending. The numbers carry no meaning on their own, and a mistyped offset would silently update the wrong value.

I plan to index through the InputRegister enumeration, casting to int: TargetFlowrate, CurrentFlowrate and PText. I still need to confirm that those members map to 11, 12 and 13, so that the register layout and device behaviour stay exactly as they are. PText is the name for the pressure slot. Any other places in the file that use literal register indexes are worth a look too. A test should pin down that after a fast tick, InputRegisters[CurrentFlowrate] and InputRegisters[PText] hold result[0] and result[1], and that the target flowrate is reseeded from TargetFlowrate.